The input host rejects a bare number such as "3" as a key, but a signed number such as "+3" still gets through, because enum parsing reads it as KeyCode 3. Every input word that is a number, signed or not, should be reported as unknown input and not pressed as a key.

The Host loop splits each line into words. A word with "=" sets an axis. Any other word counts as a held key if its first character is not a digit and Enum.TryParse accepts it as a KeyCode. Enum.TryParse also takes numeric strings with a leading sign or whitespace. So "+3" or "-1" passes the digit check and quietly becomes a raw KeyCode value. One way out is to add '+' and '-' to the reject list. That is easy to get wrong in the same way again. Real key names all start with a letter, so I'll accept a word as a key only when char.IsLetter(word[0]) is true. The comment on that branch should say so.

Rejected words still build up in name and are printed as "(unknown input: ...)". In the PlayerTests upgrade-station case I'll send "+3" in place of "3" and assert that it is reported as unknown input. The test then sends Alpha3, which should still work and close the station.